Two return statements in the time-string parsing and formatting code don't follow the parenthesized return style I want used consistently in this file. Please bring them into line so the code reads uniformly, with no change at all to what they compute.

The parsing branch strips any unit suffix from ueStr, then returns Convert.ToDouble(ueStr) multiplied by _secUnitMultiplier. The formatting branch rounds time_ns with Math.Round and returns Convert.ToInt32 of that value as a string with " ns" appended. Both are bare return expressions. The only goal is to wrap each one in parentheses so it matches the style wanted for this file. No logic is wrong here, so I'm not touching the unit handling, the rounding, or the Convert.ToInt32 call. The comment explaining that it throws OverflowException above int.MaxValue nanoseconds, about 2.147 s, stays as it is.

Parentheses around an expression change neither evaluation order nor result type in C#. The double stays a double and the concatenation stays a string, so nothing else in the project needs to change. I'm not going to reformat anything beyond these two returns, because that would make a style-only edit harder to review. A test only needs to confirm that output is identical before and after. Parsing a value with a unit suffix should still give the same seconds value. Formatting a small duration should still give the same rounded "N ns" string.